The Init method in AppWizard6 uses the terse locals pCP and g for the connection point and the event interface GUID. Sibling event-source classes use clearer names. These should read tempConnectionPoint and eventInterfaceId so the code is easier to follow and matches the others, with no change in behaviour.

Init builds a Guid from a fixed byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It gets the IConnectionPoint back through an out local, stores it in m_ConnectionPoint, and then gives m_aEventSinkHelpers a fresh ArrayList. The locals are named pCP and g, which say nothing about their roles. The matching Init methods in NorvoVel and DataFormWizard6 are getting the same treatment: eventInterfaceId for the GUID, and tempConnectionPoint, which NorvoVel and DataFormWizard6 already use for the out value. Using those names here keeps the three classes parallel.

This is only a rename of locals. The byte values, the call order and the comment saying that a failing HRESULT surfaces as a COMException all stay as they are. I want a pure rename, with no restructuring and no swapping the byte array for a string GUID constructor, so that behaviour is plainly untouched. Both names are local to Init, so nothing outside the method needs updating. No new test is needed. Existing coverage, if any, should still show that Init finds the connection point and resets the helper list.